The search box control's drawing code is hard to follow because its names do not say what they hold. The renderer and the cached clear-button bitmap and its graphics object have names built around "breadth", which says nothing about their role. The magnifier's box is stored in a variable named after the clear button's image, and the two geometry helpers keep two variables for one square side. Anyone fixing layout or hit-testing has to work out what each name means first. I want names that match their purpose, with rendering, hit-testing and disposal unchanged.

The control draws three things into an offscreen graphics object: a gradient background, a rounded text-box area, and two icons. The icons are a magnifying glass on the left and a round clear button marked with an X on the right. All native drawing goes through one InkRenderer held in the field geoBreadth. The X button is drawn once into a Bitmap called bmpForBreath, through a Graphics called gxForBreath. That bitmap stays cached until FreeControlFormGraphicsObjects disposes both objects, and each paint copies it onto the offscreen surface at the position GetGeometryXImage returns.

The problem is only naming, but it misleads. "Breadth" and "Breath" say nothing about a renderer or a cached X image. Worse, RedrawSearchIcon and IsClickedMagnifyingGlass store the result of GetGeometry, which is the magnifier's box, in a local called geoXImage. A reader then mixes up the magnifier with the clear button, and the click-handling code uses geoImage for what really is the X image's box. GetGeometry and GetGeometryXImage also compute ellipseMeasure, copy it into bondWidth, and use both as width and height of a square. That suggests the two sides could differ, which they never do.

My plan is a rename. The renderer becomes inkRenderer. The cached bitmap and its graphics become xImage and xImageGraphics, matching the RedrawXImage and GetGeometryXImage wording already in the file. Locals that hold the magnifier box become geometry, and the click-handling box becomes geoXImage, so every "XImage" name refers to the clear button. In the two geometry helpers I collapse the pair into one side value and return the RectangleF directly. I considered wrapping the cached bitmap in a small holder or caching the geometry too. That would change the lifetime and invalidation rules, which the comments say depend on FreeControlFormGraphicsObjects being called. A pure rename keeps that contract exactly as it is.

I have to keep the arithmetic the same. GetGeometry rounds and casts to int before storing the side in a float, while GetGeometryXImage keeps the rounded float. Both casts stay as they are, so pixel positions do not move. The x offset in GetGeometryXImage uses the unrounded 0.43 times height, and I leave that expression alone. In RedrawXImage, the block already has a local named geoXImage. The new field names xImage and xImageGraphics do not collide with it, and the click handler's new geoXImage is its own scope. Dispose still calls ReleaseNative on the renderer before FreeControlFormGraphicsObjects, and the null checks there keep working with the new names.

The fields are private, so every use should be in this class. I still need to search the rest of the class, and any partial or designer part, for leftover uses of geoBreadth, bmpForBreath or gxForBreath so the build catches nothing late. The XML comment on the renderer field stays accurate. Comments that name helpers (GetGeometryXImage, FreeControlFormGraphicsObjects) are unaffected.

A test should pin down behaviour that the rename must not touch. For a control of size 240x36, GetGeometry should give a 15-pixel square at (12, 9), and GetGeometryXImage a 15-pixel square with X near 212.5, as the comments state. A click inside each box should raise the magnifier or clear-click path, and a click just outside should not. Painting twice should reuse the same cached X bitmap. After Dispose, the bitmap and its graphics should be released and null, and a rendered snapshot should match pixel for pixel what the control drew before.